Changes to Forms authentication settings in the editor are not reliably saved. If I change the forms Timeout under Authentication, or override it for the Production Environment, the new value can go missing from the written config. On Mono this happens because the nested forms element is treated as unchanged and left out of the save. Both the main file and the environment's file should get the forms values I set, and the other forms and passport attributes should survive. Saving twice must still give no errors. Overriding several system.web sections in one environment must also work.

When the editor copies a system.web section into the configuration object it writes, it goes through the target's property collection. For any property whose value differs, it assigns `targetProperties[sourceProperty.Name].Value`. For flat attributes like sessionState's timeout that is enough. The authentication section is different: its settings sit in a nested forms element. On Mono, an element counts as modified only when its own property setter is called. A Minimal save leaves out a nested element that is not modified. So a changed forms timeout can be copied into the collection and still never reach the file.

My fix is to assign through the reflected property itself, using `info.SetValue(dest, ...)`, whenever that property can be written and its type accepts the source value. That goes through the element's setter, which is what marks it modified on Mono. I keep the existing collection assignment as the fallback in two cases: when the property has no setter, and when the value is stored in another type than the property exposes, which is the case for Mono's globalization encodings. Calling the setter for every property would break in exactly those cases, which is why the setter path is limited by `CanWrite` and `IsInstanceOfType`.

The tests need to change too. `OverrideSystemWeb` clicks "Environmental Overrides" on the root node every time it runs. That was fine while each test overrode only one section. Now I want one test to override both SessionState and Authentication. Clicking twice would probably add a second overrides node or fail. So the helper should only pick the section, open its overrides and choose "Override properties", and each test clicks "Environmental Overrides" once itself. The identity test gets that click too, so it behaves as before.

The environment test becomes one that overrides both sessionState and forms timeouts to 45 minutes and saves twice, checking that each save returns no errors. It then checks four things. The main file keeps sessionState timeout "30" and forms timeout "20". The Production Environment file gets "45" for both. The forms element is reached through authentication, which is exactly the nested case that was going missing.

The editing test should cover the non-override path as well. It sets the forms timeout through the "Forms authentication" row to 50 minutes. It then checks that loginUrl, name and timeout come out as "signin.aspx", ".MYAUTH" and "50", and that passport's redirectUrl "away.htm" is untouched. That check makes sure going through the setter does not drop the other attributes of the nested elements.